Quick-slot checks in the item add/remove handling still compare the flyweight's QuickSlotPlace against Logic.NFeature.Item.ePlace.Undefined. The item table types have been consolidated under the logic item flyweight, so this comparison no longer matches the field's type. Potions and other quick-slot items should keep syncing to the potion slots when they are gained or lost.

When an item is added or removed, this file reads item.Base.Flyweight.QuickSlotPlace. Only if that value is not the "no place" marker does it walk the PotionSlotTree dictionary in two passes, first the usable slots and then their view copies. Right now the sentinel is Logic.NFeature.Item.ePlace.Undefined. QuickSlotPlace is probably typed by the quick-slot enum that sits beside the logic item flyweight, Logic.NTable.NFlyweight.NItem.Item.EQuickSlotPlace. Other call sites are moving to its None value for the same check: the quick-slot popup, the draw button set and the consumable register button. If I leave the old enum here, either the build breaks or the comparison means something different. So in both the add and the remove paths I compare against EQuickSlotPlace.None. I write it fully qualified, which matches the style the other sites use.

The file also has a using for ClientLogic.Table.NFlyweight.NItem.Item. That namespace is being retired elsewhere and would make the short name Item ambiguous, so I drop it. I still need to confirm nothing else in this file resolves through it. A test should cover both directions: gaining and losing an item with a quick-slot place updates both the slot entries and their view copies, and an item whose place is None leaves the slots untouched.